On the game search page, typing anything into the order-number box that isn't a whole number and searching crashes the page with an unhandled error. Non-numeric or out-of-range input should just show no matching orders, like any other search that finds nothing. Separately, the game drop-down's data reader stays open after the list is filled. It should be released so the page doesn't hold database resources longer than needed.

The search handler builds its query by calling int.Parse on the trimmed txtID text, and only checks that the box isn't empty. So letters, a decimal, or a number too large for an int throw before the grid is ever bound. I'll switch to int.TryParse and fall back to 0 when parsing fails. Probably no order has BusinessID 0, so the query still filters on ShengHe=1, returns nothing and binds an empty grid. This keeps the flow unchanged: GridView_BindPage is called and txtID is cleared, with no new error path or message. A try/catch around int.Parse would work too, but TryParse is shorter and matches what the related admin pages are getting. Leading and trailing whitespace is still trimmed before parsing, and negative numbers parse and simply find nothing.

In the drop-down binding, dr feeds ddlGame and is never closed. I'll close it right after DataBind. The items are already copied into the list at that point, so the following SelectedIndex = 1 still works. Whether closing also frees the connection depends on how GetGame opens its reader, which I should check. A test should show three things: a non-numeric or overflowing ID gives an empty grid with no exception, a valid numeric ID still returns its approved order, and the game list still loads with the second item selected.